The action-command enums are being renamed across the WPF layer. The status value `Finished` is now `Success`, and `UpdateGeneratedObjectModules` is now `UpdateDynamicObjectModules`. This handler still refers to the old names, so it no longer builds. It needs to follow the new naming and keep reacting to the same commands and outcomes as before.

In `ExternalCommandComplete`, the code dispatches on `command.Command` inside a check that `command.Status` equals `ActionCommandStatus.Finished`. Later in the file, it removes a tree item from its parent content after a command completes with `Finished`. There is also a switch on `command.Command` that has a case for `ActionCommandType.UpdateGeneratedObjectModules`, which casts to the `UpdateGeneratedObjectModules` class. The enums now use `Success` for completed commands, with `Error` replacing `Failed` in other command classes. The generated-modules command type is now called `UpdateDynamicObjectModules`. The old identifiers therefore no longer resolve here.

My fix is a straight rename. `Finished` becomes `Success` in both status checks, and the case label becomes `UpdateDynamicObjectModules`. The cast and the class name `UpdateGeneratedObjectModules` stay as they are, because only the enum member changes, not the class. I'm not adding compatibility aliases, since the rename is project-wide. The `command != null` guard before the removal stays unchanged. Any other uses of the old names in other files still need a look. A test should check that a successful external command still triggers the removal and the module-tree refresh, and that a command with `Error` status does not trigger the removal.